Saving a recorded measurement writes the wrong data. The per-signal sample count comes from the buffer's total length rather than from how far the measurement actually got. The stored batches are read by the memory file count and memory path instead of the measurement's own batch index and file name, and the last, partly filled batch is taken from a different buffer than the one acquisition fills. The saved file should hold exactly the samples that were measured, in order, with the trigger skip still applied.

The save routine first computes `num`, the number of samples to write per signal. Today it uses `GetDataBufferLength()`, shortened by a negative `AdditionalTriggerSkipIndex` and clamped at zero. For each signal it then writes the earlier samples. Next it reads one binary file per stored batch: the loop runs up to `_model.MemoryFileCount`, and each name is built from `_model.MemoryPath`. After that it copies `_model.CurrentBufferCount` values out of `_model.CurrentBuffer`. Finally it pads with 9.87654321e+09 until `o` reaches `num`.

These sources do not describe the running measurement. A short or stopped recording gets a full buffer's worth of samples, mostly padding, and files or buffer contents that belong to something else can end up in the output. The measurement keeps its own counters: `GetMeasurementIndex()` for the total, `_model.IndexMeasurement` for the completed batch files, `_model.FileName` as the base name for those files, and `_model.IndexCurrentDataBatch` with `_model.DataBuffer` for the batch still in memory. I want every step to read from that one set so the count, the files and the tail agree.

I keep the existing structure: the clamp at zero, the `o >= 0` guard that drops leading samples, and the `o < num` limits. The skip-index comment gets reworded to talk about sample counts, since the count is no longer a buffer length. There is a bare `GetDataBufferLength()` call before the padding loop whose result is discarded. I switch it to `GetMeasurementIndex()` for consistency, and I should check whether that getter has side effects. A test should record a partial measurement that spans a few batch files plus a partial batch. It should then check that the sample count equals the measurement index minus any negative skip, that the values match in order, and that padding appears only when the stored data runs short.